Two model instances deserialized from identical JSON that carries unknown fields compare as unequal, and their hash codes differ, because the extra fields are compared by reference. Equality and hashing should instead depend on the actual content of those extra fields, across all generated vSphere model classes.

Today `Equals` compares `AdditionalProperties` with `==`, which is reference equality. The existing comment says so: two separate instances with the same unknown fields are unequal unless both have none. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which probably gives an identity-based hash. It also builds and caches an ExpandoObject as a side effect. So value equality is broken whenever extension data is present.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. This is better than comparing the ExpandoObject, because that type has no structural equality of its own. `DeepEquals` also treats both null as equal. The hash guard still reads `AdditionalProperties`, so that side effect stays. I need to check how a null store compares with an empty one.

The same edit has to go into every model class that has this pattern. The comment about reference comparison goes away.

Tests should check that two instances parsed from the same JSON with unknown fields are equal and have equal hashes. They should also check that different unknown values make them unequal.